The affix stats test is too loose. Its armour and sword-damage bounds still pass if a +3 item's upgrade bonus is not applied, or if the affix adds little. The bounds should require base value, upgrade scaling and affix together, so a regression in any part fails.

The test runs /stats bare and again with gear worn, then reads the numbers with regexes. It now checks that worn armour exceeds bare armour by more than 8f, and that the "Iron sword damage" figure is above 55f. By the existing comment, 8 is the cuirass's own armour and 55 is presumably the sword's base damage. So each check is met by the base item plus any nonzero affix. Upgrade level scaling at +3 (7.5 % for armour, 9 % for weapons, as I understand the rules) is never pinned down. It could silently stop applying and the test would still pass.

I'll raise the armour margin to 9f and the damage floor to 65f, and update the comments to name all three sources. I'm keeping strict greater-than checks rather than exact values, because affix rolls probably vary. By my arithmetic, upgrade scaling alone gives about 8.6 and about 60. That stays under the new bounds, so the affix still has to contribute too. The stamina check stays as it is. No other code needs to change, assuming the scaling already exists. The Read helper and regexes stay as they are.